When a remote deletion fails, nobody finds out. Errors during the delete run are swallowed, and the finish event always arrives with empty arguments, so the caller cannot tell a complete deletion from one that broke partway. The upload and download workers are getting the same treatment. The finish event should carry the error that stopped the deletion, so callers can tell the user. After a failure, the client's working directory should still be put back.

Right now the deletion runs inside a try that ends in an empty catch. The first exception, whether from an unreachable server surfacing here or a file or folder that will not delete, quietly ends the loop. It also skips the final SetWorkingDirectory(s), so the client is left in whatever directory the delete helpers moved into. Then Worker_RunWorkerCompleted calls OnFinish(), which raises Finish with a fresh EventArgs. Whatever went wrong is lost. BackgroundWorker already collects an exception thrown from DoWork into RunWorkerCompletedEventArgs.Error, so the simplest fix is to stop swallowing errors. OnFinish should take the worker's arguments and pass them through unchanged. Finish stays an EventHandler, so existing subscribers keep compiling, and those that care can cast to AsyncCompletedEventArgs. I'll note that on the event. This matches what I'm doing in AsyncUpload and AsyncDownload.

The catch should not simply go away. It needs to restore the working directory and then rethrow, so the first failure still ends the run. To do that, s has to be declared before the try. It stays null if reading CurrentDirectory is what failed, and in that case there is nothing to restore. A test should follow the upload and download ones. With the server unreachable, Finish should probably report a TimeoutException. With a deletion that the server refuses, Error should be set, and the items after it should still exist.